Deleting several selected rows in the data items editor grid (and the other template editors) can leave some selected rows behind, because removing one row may clear the grid's selection partway through. All rows the user selected should be deleted reliably.

DeleteSelectedRows walks DataGridViewX1.SelectedRows backwards by index and removes each row that is not the new-entry row. The backward walk assumes a removal only drops that one row from SelectedRows. But removing a row can clear the whole selection, which would shrink SelectedRows under the loop. The next index would then point past the end, or the loop would find nothing left, and the remaining selected rows would survive. Walking backwards does not help when the collection empties rather than shrinks by one.

I'll take a snapshot of SelectedRows into an array before the loop and iterate that instead. The IsNewRow skip stays, since the placeholder row may be in the snapshot. The same loop pattern appears in the other template editors and in the other DataItemsEditor, so each gets the same fix and an updated comment. A test should select several rows, including the new row, delete them, and check that every selected real row is gone.